There are two problems in the CAS sim-design panel. First, reselecting the horn preset after a change can leave a stale highlight in the horn colors grid. Second, checking whether a beard color set is already saved can crash when the incoming color array is shorter than a saved preset's colors. Both should behave cleanly.

In ReselectCurrentHornPresetItem I look up the worn horn part, point ObjectDesigner at its key and read the current design preset. Nothing clears mHornColorsGrid's selection first, so whatever cell was highlighted before can stay selected even when the current preset no longer matches it. I reset SelectedItem to -1 at the start of the method. The rest of the method can then select the matching preset, if any, without a leftover selection getting in the way.

In the beard duplicate check, the loop runs over info.Colors.Length and indexes colors[i] directly. The comment even admits the incoming array must be at least that long. When it is shorter, the index goes out of range. I bound the loop by both lengths and rewrite the comment to match.

This means a shorter array whose overlapping colours match a saved preset now counts as a duplicate. I accept that, but should confirm it is the intended meaning.

A test should pass a colors array shorter than a saved preset and expect no exception. It should also reselect horns and verify that no stale grid selection survives.